On startup, the legacy config database (pridaza.db or pridaza.dat) in the app's base directory should move to the config path. A pridaza.dat file is never picked up, and when a config file already exists at the destination the move throws and opening the config database fails. Migration should pick up either file and leave an existing config alone.

When _dbCfg is not yet open, the loop goes through the suffixes in arrFile, builds "pridaza." plus each one, and joins that to BaseDirectory by plain string concatenation. The second suffix is ".dat", so the name comes out as "pridaza..dat" and a real pridaza.dat is never found. The concatenation also only works if BaseDirectory ends with a separator. The only guard is whether the source exists. If fileDb2 is already there, the move runs anyway and MoveTo throws, as the existing comment says.

I'll change the suffix to "dat" and build the path with Path.Combine. I'll also skip when fileDb2 exists, rather than catching the exception or overwriting, because an existing config must not be replaced. This guard also covers the case where both legacy files are present: the first one moves, and the second is then skipped because fileDb2 now exists. Tests should check three things: pridaza.dat migrates on its own, an existing config is left as it is with no exception, and when both files exist only pridaza.db moves.